The message popup code in MessageSystem has clutter that makes it harder to read. One block assigns the cached mouse-button flag to itself and does nothing, and the scale calculation has a cast that adds noise. Please tidy both without changing how the popup behaves.

In Update, after `_cachedMouseButtonDown` and `_cachedMousePosition` are cached, a separate `if(_cachedMouseButtonDown)` block assigns the flag to itself. That has no effect, so I can delete the whole block. It is probably left over from debugging. In the layout code, `scale` divides `_msgStyle.normal.background.width` by `wi`, and the width is first cast to float. `wi` is probably already a float, because it goes straight into `new Rect(x, y, wi, he)` and into the float `x`. If so, the division is floating-point anyway and the cast does nothing.

The one real risk is that assumption. If `wi` were an int, dropping the cast would turn this into integer division. `scale` would then be truncated, likely to 0 or 1, and the popup's scaling would break. So before I remove the cast, I need to check where `wi` is declared. A quick check that `scale` keeps its fractional value for a non-integer ratio would pin this down. The cached mouse state needs no test, since the code that sets it stays as it is.